The helpers that serialize a property tree to JSON and read the text back go through standard-library stream calls with opaque short names (dpo, des, cgv, dpu, dpq) and struct names (sh, mb, mh, ht). That makes the code hard to read and check. The stream types and calls should carry their standard C++ names, with behaviour unchanged.

Today Json allocates 68 bytes and builds a string stream with dpo. It writes the tree into it through caf. Then it takes the stringbuf via des and hands it to ReadAll. ReadAll loops on cgv, which returns the current byte or -1, and advances with dpu by 1. Finally dpq tears the stream down. The layouts and doc comments already spell out what these are. sh is an ostringstream with its ostream at 0 and stringbuf at 4. mb is the stringbuf and mh is the streambuf with eback, gptr and egptr. ht is ostream. cgv's body compares gptr against egptr the way underflow does. So the names are the only problem.

I'll rename these to basic_ostringstream_ctor, basic_ostringstream_rdbuf, basic_stringbuf_underflow, basic_streambuf_gbump and basic_ostringstream_dtor, and the structs to match. The casts keep the same shape: the ostringstream is cast to basic_ostream for caf, and the stringbuf to basic_streambuf for gbump. The Alloc(68) size stays. Every caller has to move with the rename: the JSON tests, the example program, caf's and cai's signatures and the doc comment on Json. The existing peek/put-back test should still pass unchanged in behaviour. That includes the -1 on an empty buffer, the 0xFF byte coming back as 255, and the pbackfail results.